Looking up levels by build index in LevelsManager is broken. GetLevelNameByIndex gives back an empty or wrong name for scenes that aren't loaded, and the name-to-index lookup never finds unloaded levels. Both lookups should work for every scene in the build settings, whether or not it is loaded.

GetLevelNameByIndex and the loop that searches build indices both rely on SceneManager.GetSceneByBuildIndex. That call only gives a valid Scene for scenes that are loaded right now. For any other index it returns an invalid Scene whose name is not the scene's real name. So the name lookup fails for almost every level. In the reverse lookup, the loop over sceneCountInBuildSettings only matches a level that is already loaded, which defeats its purpose of finding a level before loading it.

SceneUtility.GetScenePathByBuildIndex reads the build settings directly and works without loading anything. Path.GetFileNameWithoutExtension then turns the path into the plain scene name, which matches Scene.name. For an out-of-range index the path is probably empty, which gives an empty name, and the null check stays harmless. SceneUtility needs the UnityEngine.SceneManagement namespace, which the file probably already imports. Callers of these two methods may deserve a look. A test should confirm that an unloaded build scene's name maps to its index and back.